The "effects:" line of the camera/material report is built by one long nested LINQ expression that packs each effect's type name, on/off state and public field values into a single statement. It is hard to read and awkward to change. I want it easier to follow and maintain, while the report text stays exactly as it is, so existing comparisons of the output still hold.

Right now, for each name in `effects`, the code casts `mainCamera.GetComponent(name)` to `Behaviour`. It then builds an array of the type name and `OnOff(e.enabled)`, concatenates one "Name value" string per public, instance, declared-only field (the value formatted with `{0:0.###}`), and space-joins the result. All of that sits inside the `WriteLine` call. I'll move the per-effect formatting into a small static helper that takes a `Behaviour`, with a one-line comment saying what it returns. The helper gets the fields into a local `FieldInfo[]` and writes "type on/off" followed by " name value" for each field, with the same `0.###` format. The `WriteLine` line then just joins the helper's results with ", ".

This is purely a readability change, so the output has to match character for character. With zero fields, the old join produced "Type on"; the new version gives the same text. Values that are not formattable, or are null, go through `string.Format` the same way as before. A missing component still throws at the same point as before, and I'm not changing that here. No other code should need to change. A test should compare the effects line before and after for effects with several fields, with no fields, and with fractional values, to confirm rounding to three decimals.